The Riester calculator cannot be printed yet. When a Riester print object reaches the PDF generator, there is no report for it, so users get nothing. Please add a Riester PDF report. It should contain the sections the user ticks: personal data and contract overviews, the analysis parts, and the explanatory notes. It also needs the usual cover page, table of contents, header and footer. Sections must not be cut off at page ends. Printing should also work where the resources are built into the program itself rather than shipped as a separate resources assembly.

The report class already has many print methods. Print_Seite_Personendaten, Print_Ausgewaehlte_Parameter, Print_80a_Angaben, Print_Auswertung_gesamt, Print_Gesamtergebnis_Diagramm, Print_Gesamtertrag_Ruhestand, Print_Zulagen_Charts, Print_Junktim_Tabelle and the Print_Riester_Allgemeiner_Hinweis_* methods all exist. What is missing is one entry point that builds the document from a riester_plus_print_object. The generator's type switch also has no case for that print object, which is why nothing comes out. I add a case there that calls the new entry point.

Most section methods take a bool for drucken and return a height. That lets me ask for a section's height first and draw it second, and I use this for the page break. I write a small helper. It measures the section with false. If y_position plus that height would pass page_height minus distance_border_bottom, it starts a new portrait page at distance_border_top. Then it draws with true, moves y_position down by the drawn height plus distance_between_tables, and increments saz_nr_unterabschnitt. I considered putting a page check in front of every call. That would repeat the same condition a dozen times and risk one being slightly off, so I keep the check in one helper.

Outline entries must only be created when a section is really drawn. Otherwise the measuring pass would add duplicate bookmarks, so each call that takes an outline passes it only when d is true. Section numbers come from GetNrAbschitt(). Print_Ausgewaehlte_Parameter receives its title string directly, and that string is built on both passes. Because the counter only goes up after drawing, the title is the same on both passes. Print_Junktim_Tabelle is different: the yearly table breaks over pages itself and returns the position below it. I call it directly, increment the subsection before the call, and set y_position from its return value.

Ordering and edge cases: the data-capture chapter only appears if at least one of its four options is set. Personal data opens its own landscape page. If personal data is not selected, I still need a portrait page before DrawAssetOverviews. The chapter number advances only when that chapter was actually printed. The analysis chapter always starts on a new portrait page. The explanations add their own chapter and page when selected. The cover page and table of contents are generated last, through CreateHeaderFooterCoverpage with a HeaderFooterCoverInfo built from the "Deckblatt" and "Inhaltsverzeichnis" options, because they need the finished outline.

The resources lookup in getResourcesAssembly calls Assembly.Load("Finanzplaner.Ressourcen"). In a build where the resources are compiled into the program, that assembly does not exist and Load throws. I catch only FileNotFoundException, cache the assembly of Finanzplaner.Ressourcen.Properties.Resources, and return it. Any other failure still throws, and I update the doc comment to say so.

The test should exercise the whole path, so it generates a real PDF. It builds an Einzelperson case with Mindesteigenbeitrag_fuer_volle_zulage and the client name Erika Mustermann. It renders with a default riester_plus_print_object, writes the file to a temp path and reads the words back with PdfPig. It checks that the surname appears and that the savings total for 2024 to 2046 appears, which is 23 times 1,600. For that I take the number part of toEuroString, because the euro sign may be extracted as a separate word. The temp file is deleted in a finally block.